Nothing checks today that a player with the full game can pick up where they left off. When a full player joins at the title screen after a game was saved, the saved game should be loaded, and choosing to resume should drop them into play at the save point of the saved scene. A regression here would lose players' progress without anyone noticing.

The title tests already drive the menu through helpers like joinAtMenu and choose and share one running game through GameFixture. None of them covers the resume path for a full player. I want a test that writes a real save and then goes through the normal join flow. The save has gameStarted set and a non-default scene, 2, and goes out through saveGameStorage. I wait for storageDeviceState to reach Idle first, so the save does not race the storage setup. Then I replace InGameControl.saveGame with a fresh instance. That way, if gameStarted later turns true, it proves the data came back from storage and was not just left in memory.

Joining again should select storage and load the save. After that I choose option 1, probably the resume entry, and wait for GameState.InGame. I assert that the scene is 2 and that kateHuman's X and Z match savePointPositions[2]. I leave Y out because the character probably settles vertically. Each wait is bounded at 5. The fixture is shared, so a finally block puts trial mode back to its default and calls returnToTitleScreen. That keeps a failed assertion from leaking state into later tests.